The cross-promo progress animator builds both a square fan and a circle fan, but there is no single place that picks the piece count, size, vertices and triangles for the active progress type. Callers should get the right set for square or circle progress without repeating that choice.

The animator already fills m_CircleTriangles in a loop, and it holds separate square data in m_SquarePiecesCount, m_SquareSize, m_SquareVertices and m_SquareTriangles. m_ProgressType decides which fan is drawn. Any code that builds or animates the mesh would otherwise have to branch on the type itself. The circle has no stored size, only m_CircleRadius. So I return its size as a Vector2 with the diameter, twice the radius, on both axes. That way it matches the square's Vector2 size.

I use one method with four out parameters, not four separate getters, so the type is checked once and the four values cannot come from different fans. Any type other than Square falls through to the circle branch. That is fine if the enum has only these two values, but I should check the enum. The code that uses these values probably still needs to call the method. A test should check that the circle size equals twice the radius and that switching the type swaps all four outputs together.